The parameter-config parser and loader carry a "0x" fragment in their method names, e.g. ParseFromBytes_0x15000, which reads oddly and is inconsistent. Callers, including the tests, should use the plain ParseFromBytes_15000 and LoadFromBytes_10000 spellings, and the parsing code should lose its noisy redundant casts, with behaviour unchanged.

ParasConfig currently exposes ParseFromBytes_0x15000 and LoadFromBytes_0x10000. The "0x" inside an identifier is awkward, so I am renaming them to ParseFromBytes_15000 and LoadFromBytes_10000. I am not keeping the old names as forwarding aliases, because the callers are within the project. The internal call after receiving real-time data must switch names, and so must this test file, which calls the parser in both the good-frame and the corrupted-frame assertions. Other call sites probably still need a search. While I am in the parser, I will drop the explicit (double) wrappers around the Int16 voltage-limit, PF_SetValue and Power_SetValue conversions. The implicit widening gives the same value. I will also drop the (byte) casts in the hex-dump formatting, since those elements are already bytes.

Nothing should change semantically. The existing test already pins that down: a valid answer for address 3 must parse and yield CanUpdate, FunctionMask 0x0102 and TmReconnect 300, and flipping bit 0 of byte 100 must make parsing fail. Only the method name in those calls changes.